The multitouch device helpers that detect, connect and disconnect devices are hard to follow and risky to maintain. Locals have meaningless names like num, num2, num3, b and ptr. Each device record is located by multiplying the index by a hand-written byte stride. The read thread is started with a bare report length instead of one tied to the touch report definition. If either structure's size ever changes, these numbers silently go stale. Please make the code readable and let the record stride and report size follow their type definitions, with behaviour unchanged.

Today ConnectGhMtDevices walks the device array by casting pGhMtDevice to a byte pointer and adding num * 2056. It calls ConnectGhMtDevice for each record and returns the first non-zero result. The connected count is bumped only after a success, so on failure the caller sees how many devices connected before it. DetectGhMtDevices takes the smaller of the found count and dwMaxDevices. For each record it copies the device path into the first 1024 bytes and the serial string into the 512 bytes at offset 1024, using the same 2056 stride. ConnectGhMtDevice fills a read-thread context at offset 1576 and starts the thread with a report length of 37. DisconnectGhMtDevice closes the handle at offset 1536 and clears it.

The problem is that the 2056 stride and the 37 length repeat facts that belong to the structure definitions. The cryptic local names hide what each value is. The stride is the clearest case: pGhMtDevice is already typed as _GH_MT_DEVICE*, so pGhMtDevice + index gives the record address with the compiler supplying the size. That only keeps behaviour identical if sizeof(_GH_MT_DEVICE) is exactly 2056. I need to check the struct's layout and packing before relying on it. For the read length, sizeof(GH_TOUCH_REPORT) is the natural source. That type probably exists already. I must still confirm it is declared with packing that makes it 37 bytes, not padded up to 40, or the read thread would request a different size.

One alternative is named constants for 2056 and 37. That still leaves two places that can disagree with the types. Typed pointer arithmetic and sizeof remove the duplication instead of just labelling it. The fixed offsets inside a record (1024, 1536, 1544, 1576, 1584) stay as they are for now. Replacing them with field access would mean trusting field names and layout I have not re-verified, which is a bigger step than this cleanup needs. DetectGhMtDevices still casts the typed element pointer to a byte pointer named record, so the path and serial offsets are applied exactly as before.

The renames should change nothing in the control flow. usIndex replaces num and stays a ushort, so the comparison against dwNumDevices and the index passed to ConnectGhMtDevice behave as before. result replaces b, with the same early return. count replaces num2, with the same less-than comparison when choosing between deviceCount and dwMaxDevices. Three devices found with dwMaxDevices of 2 still yields 2. CloseGhHidDevices still receives the full deviceCount, not the clamped count. Writing the connected counter and index as increments is equivalent to the existing add-one assignments. The comment in ConnectGhMtDevices about 2056-byte spacing remains true as long as the struct size matches.

Nothing outside these functions should need to change, since the signatures stay the same. The size assumption is the one thing I must check rather than assume. If the compiler's size for either type differs from the literal it replaces, this turns from a tidy-up into a behaviour change.

A test should first pin the two sizes: sizeof(_GH_MT_DEVICE) equals 2056 and sizeof(GH_TOUCH_REPORT) equals 37. Beyond that, detection into a multi-record buffer should place the path and serial of the third device at 4112 and 5136 bytes from the start. Detection should clamp to dwMaxDevices and report that number. ConnectGhMtDevices should stop at the first failing device and leave the counter at the number connected before it.